Other code refers to object-type names that the object-type enumeration in COMPDATA does not define, such as bends, pumps, nodes, and constraint or optimization variants. Some of these names are just alternate spellings of existing types. The enumeration should accept all of them so the project builds and each category can be identified. Existing numeric values must stay unchanged.

The object-type enum currently ends at objtypeLast = 58, and the comment above it talks about new higher codes. The missing names probably come from callers elsewhere in the project, and that still needs a look. I append the new members after objtypeLast instead of inserting them in the middle. That way no existing value moves, which matters if the numbers are stored or compared anywhere. An error member has to be written as [error] because Error is a reserved word in VB. Three names are only alternate spellings of existing types: pipe add-loss, slurry transient, and summary output. I alias those to objtypeAddLoss, objtypeSlurryTransient and objtypeSummaryTables rather than giving them new numbers, so comparisons against either name match. That leaves 70 and 77 unused.

One edge case is that objtypeLast is no longer the highest value. Any loop, array size or range check that uses it as an upper bound will skip the new members, so those uses need a look. A test should check that the existing values are unchanged, that each alias equals its target, and that the new explicit values are distinct.